When a new round starts in the gameplay manager, a clock repeat left over from an earlier round can keep running. The timer then ticks faster than once a second. Also, once the skill gauge fills, leftover bonus still carries over. Each round should run exactly one clock, and a full gauge should drop any remaining bonus.

The round setup sets Seconds to 0 and then calls InvokeRepeating on ChangeTxtTime with no delay and a one-second period. Nothing stops a repeat from a previous round first. So if setup runs again without the old repeat being cancelled elsewhere, two or more repeats increment Seconds and the displayed time runs too fast. I will put CancelInvoke(nameof(ChangeTxtTime)) right before the InvokeRepeating call. Cancelling there, next to the start, is more reliable than relying on every end-of-round path to clean up. Cancelling when nothing is scheduled is harmless. I still need to check the other places that stop or start the clock.

In the gauge code, the else branch clamps SkilPlayerFill.fillAmount to 1, but bonus keeps whatever it held. I will set bonus to 0 in that branch, so remaining bonus is lost once the gauge is full and cannot feed later fills. I need to look at how bonus is read elsewhere before relying on this. Tests should restart a round twice and check that Seconds advances by one per second. They should also fill the gauge with bonus pending and check that bonus ends at 0.